Across the services code, including the routine that takes in electronic fiscal document XML (NFe, CTe, MDFe and cancellation events) and the maintenance jobs, values that are already strings get `.ToString()` called on them again. This happens most often with `InnerXml`, and in the maintenance catch blocks with `Message` and `StackTrace`. The extra call adds nothing. It clutters long log messages and assignments, and the analyzer flags it as a redundant call. Please clean these up so the code reads plainly. Log messages, stored XML content and the parsed values must stay exactly as they are now.

In IncluirXmlDocumentoEletronico, `.ToString()` is appended to `InnerXml` over and over. That covers every `string.Format` that puts `pXML.InnerXml` into an error message before `plog.GravarLog`. It also covers reading `tpEvento`, `chaveacesso` from `chNFe`, `motivocancelamento` from `xJust`, and the text passed to `Int64.TryParse` for `numeroprotocolocancelamento`. The emitter CNPJ/CPF lookups for the NFe, CTe and MDFe branches do it too, and so does the final assignment of `novo.conteudoxml`. `XmlNode.InnerXml` already returns a string, and `string.ToString()` just returns the same instance. Each of these calls is pure noise.

The fix is to drop the call and keep everything else untouched. I could also rewrite the `string.Format` calls as interpolation, or pull the repeated "could not obtain …" logging into a helper, because the method plainly repeats that pattern. I'll hold off. Either one is a different change, and it would turn a trivial cleanup into one that needs real review. Keeping each edit to removing a single redundant call keeps it mechanical and easy to verify.

I need to be careful about null behaviour. Calling `.ToString()` on a string throws only when the receiver is null, and so does reading `.InnerXml` on a null node. Removing the trailing call therefore never changes whether something throws. On the NFe branch, `SelectSingleNode(...)?.InnerXml.ToString()` is null-conditional. The `?.` short-circuits the whole rest of the chain, so today a missing `emit` node yields null and nothing throws. Without the call the result is still null, and the later `string.IsNullOrEmpty` check on the emitter handles it the same way. The CTe and MDFe branches and `chNFe` dereference without a null check both before and after, so their behaviour stays the same. That includes the exception when the node is absent. I'm not changing that here. The `Int64.TryParse` overload taking a string is the same one chosen either way.

The same pattern shows up in the PelmeLia service. There it's `xml.InnerXml` and `XML.InnerXml` in the debug and error messages, plus the emitter CNPJ. It also appears on `AppDomain.CurrentDomain.BaseDirectory`, which is already a string. The Maintenance catch blocks do it as well, as `ex.Message == null ? "" : ex.Message.ToString()`. Those reduce to the plain property, and the null guard stays, so the result is still "" when the value is null. `ex.InnerException.ToString()` is a different case and has to stay, because it turns an Exception into text. Calls like `this.ToString()` and `DateTime.Now.ToString(format, culture)` stay too, since they do real work. Other files in the services folder probably have the same pattern and still need a look.

No types, signatures or persisted values change. `conteudoxml` gets the identical string, so nothing needs to change in storage.

Since the output should be byte-for-byte the same, a test should fix current behaviour before the edit and confirm it afterwards. I'd feed IncluirXmlDocumentoEletronico a sample NFe, CTe and MDFe, plus a cancellation event of type 110111. Then I'd assert on the extracted `chaveacesso`, `cnpjcpfcodigoemissor` and `versaolayout`, and on `conteudoxml` being equal to the input's `InnerXml`. I'd also use an NFe with no `emit` node, to confirm it still logs the emitter error and returns null rather than throwing. And I'd use a cancellation event missing `xJust` or `nProt`, to confirm the logged message text is unchanged.